The test classes name every test with a coded prefix such as L1_, M4_ or P11_, and their summary comments list ranges like "(L1-L5)" or "(P1-P12)". These codes mean nothing inside the test suite. They clutter the test runner's output, and they have to be kept in step by hand whenever a test is added, split or reordered. The two P2_ tests already share one prefix. I want the tests named only by the behaviour they check, and the class summaries worded without the ranges. No test's body or meaning should change.

Right now each xUnit test in the component test class carries a prefix in its name. RadialFill has L1, the ripple test L2, the answers test L3, the two language and version tests L4, and the names test L5. The summary says the class covers "(L1-L5)". The other test classes follow the same scheme: ChoiceTests uses C1-C3, MenuTests M1-M8, and PlayTests P1 and up. The prefixes seem to point at some outside numbering of behaviours. Inside the code they carry no information that the rest of each name lacks. They are already uneven: two L4 tests and two P2 tests show that the numbers no longer map one to one onto tests. Every added or reordered test makes them worse.

I could renumber everything so it is consistent again. That keeps the maintenance burden, and it still leaves names that sort by code rather than by meaning. A better fix is to drop the prefixes. The descriptive part of each name is already a full sentence, such as RadialFillAnimatesTowardClampedPercentAndCompletesOnce, so removing the prefix loses nothing. The summary comments lose their ranges in the same pass.

This is a pure rename, done across all four test classes at once so that no class keeps the old scheme. I need to check that no two tests in one class end up with the same name once the prefix is gone. The shared-prefix pairs stay distinct by their descriptive parts: the L4 pair is FirstLaunchTakes… versus VersionChangeKeeps…, and the P2 pair is AnUnanswered… versus WithoutArt…. The InlineData attributes and the parameter list on the version test stay attached to the renamed method. Anything outside these classes that filters tests by a prefix, such as a CI filter or a document naming L1 or P3, probably needs a look, because those references would stop matching.

No new test is needed. The existing tests should still build and pass unchanged, and each class should report the same number of test cases before and after.